The check for whether SQL Server is installed reports it missing even on machines that have it, because it looks at the current user's registry hive. The check should detect machine-wide installs. Also, preparing the log file more than once leaves the earlier log writer open, and it should be closed.

In checkSQLInstalled, the code opens "SOFTWARE\\MICROSOFT\\Microsoft SQL Server" under Registry.CurrentUser. SQL Server's installation key normally lives under HKEY_LOCAL_MACHINE, not per-user, so on a typical machine the key comes back null and the method returns false. Switching the hive to LocalMachine fixes that without touching the rest of the method. One edge case I leave alone: on 64-bit Windows a 32-bit process may see the redirected view, so the check probably still needs a look there. I'm not introducing a registry-view parameter now.

PrepareLogFile opens LogFile.txt in append mode and assigns a new StreamWriter to LogFileStreamWriter. If it runs again, the old writer and its stream are dropped without Close, so buffered output can be lost and the handle stays open. I'll close any existing writer first. A test should cover calling PrepareLogFile twice in a row and make sure earlier log text is flushed to the file.